File > Import WPS spreadsheet turns away every .et file. The dialog says the WPS format can't be read and asks the user to re-save the file as .xls or .xlsx first. WPS actually saves .et in the Excel 97 (BIFF8) layout, so these files should import straight away, the same as an .xls does.

Today ReadTables(path, firstRowIsHeader) picks a reader by extension. Anything other than ".xls" or ".xlsx" goes to the CSV/text path. The .et case never gets that far, because frmImportET overrides CanRead to show a warning and stop. Since an .et file is a BIFF8 workbook, the fix is to send ".et" to the workbook reader, the same as ".xls". I'd rather do that than convert the file or add a separate .et parser. With that in place, the CanRead hook in frmImportExcel and its override in frmImportET have no job left. I'm removing both, so the load handler just calls ReadTables, and the header comment of frmImportET changes to say .et is read as .xls.

An .et file that isn't really BIFF8 will now throw from the workbook reader. The probable outcome is that it lands in the load handler's catch and shows its message there. One test should write a real HSSF workbook under a .et name and check that its cells become text items. A second test should check that a junk .et file is still refused with the dialog's message.